When Enter (or another key) picks a category in the category picker dialog, the key's release reaches the main window once the dialog closes. The list then acts on it, for example by opening a note. A key pressed in another window must not act in the main list when it is released. Tests also need to press a key down in one window and release it in another to check this.

The test helper Ui.Key focuses the control, finds the focused child and always sends both WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to it. Each goes through PreProcessControlMessage and falls back to WndProc. To reproduce the bug I need the down to land on the picker's tree and the up to land on the main form's dataGrid after the dialog closes. So I am giving Key two optional flags, down and up, both true by default so existing callers still send the full press. In the loop I skip the message whose flag is false. That is simpler than adding separate KeyDown/KeyUp helpers that would repeat the focus and target lookup.

On the form side, dataGrid_KeyDown runs on KeyUp because Mono's grid raises no KeyDown. It needs to know whether the down happened here. ProcessCmdKey sets a pressedDown flag, and the handler returns early unless the flag is set, then clears it. The test adds a note in category B, presses down only in the picker, releases only on the grid, and asserts the title is "MN [B]" and the note list is unchanged.